The completed-assignment upload object should use the same vocabulary as the backend API. The assignment's identifier, its completion time, the captured device location and the survey answers are meant to appear as id, doneTime, capturedGeolocation and surveyAnswers, the names the server probably expects. Today the app's code still uses its own local names for them. The values sent and when they are included must stay exactly as they are. Only the naming should change, so the upload lines up with the API.

The converter builds a CompletedAssignmentDto in two places. FromUploadableStop makes one DTO for each id in CompletedStop.AssignmentIds. Every one of them shares the stop's CompletionTimeUtc and its converted DeviceLocation, and carries answers only when StopAnswers is non-null. FromStopAnswers makes a single DTO from a StopAnswers and always converts its answers. Both calls pass the values by named argument, using assignmentId, completionTimeUtc, deviceLocation and assignmentAnswers. The DTO's constructor parameters are being renamed to the API terms id, doneTime, capturedGeolocation and surveyAnswers, so these calls will stop compiling until they use the new names. I could keep the old parameter names on the DTO and map the wire names with serialization attributes instead. But that leaves two vocabularies for the same fields, so I am renaming the parameters through and keeping the named-argument style.

Nothing about the values changes. A null DeviceLocation still gives a null capturedGeolocation, and a null StopAnswers in FromUploadableStop still gives null surveyAnswers. Any other place that constructs the DTO with named arguments, including tests, probably needs the same update and still needs a look. A test should check that a stop with several assignment ids yields one DTO per id with the shared time and location. It should also cover both null cases, and check that the serialized payload carries the new field names.